Three signing bugs in the compound-file signature manager. A Sign call that fails on a null reference leaves half-recorded map entries behind. A VerifySignatures callback cannot remove the signature it was just given. After RemoveAllSignatures, signing again does not recreate the signature version stream. Each should leave the manager usable and consistent.

In the Sign path, the loop over references2 adds entries under sigStreamGuid to _sigAssemblyMap and _refSignaturemap. It throws ArgumentException when it meets a null reference, and those entries stay behind. I will remove that Guid from both maps just before the throw rather than pre-validate the array up front. The pre-validation would be cleaner, but undoing at the throw site keeps the existing loop intact. I should check that Remove on the reference map handles a partially filled list. The reference map's GetEnumerator reloads while the map is empty; changing it to also require !dirty would keep a Remove-emptied map from being read back.

VerifySignatures enumerates _signatureDictionary directly, so a handler calling RemoveSignature mutates it mid-walk. I will copy the entries into an array with CopyTo first.

RemoveAllSignatures deletes the storage recursively, which takes the version stream with it. _versionStream stays cached, though, so the next Sign probably writes through a dead handle. I will close it and set it to null so it gets recreated.

The test should check three things: a Sign with a null reference throws and a later valid Sign succeeds; a callback removes a bad signature during verification; and the Version stream exists after re-signing.